Tests that exercise the menus have to spell out each input line themselves. They also have to look up screen objects by hand, including inactive ones. We want the test fixture to do this the way the host does. It should run the host's input lines and fail clearly when a touch misses. It should walk from the main menu to the track screen for a given mode with the saved car. It should find a named object, preferring the one showing, and read a named text. This keeps menu-flow tests short and consistent.

TestWorld today resets the engine and save file, loads the menu and race scenes, raises laps and builds tracks. It has nothing for driving the menus. The host takes lines like "wait 1" or a bare object name. Program.Run handles the spaced commands and the keywords hold, release and back. Program.Touch returns whether a named object was hit. I'll add a Play helper that splits on that rule. Anything containing a space, or one of those three keywords, goes to Run. Everything else is a touch, asserted true with a "could not touch" message, so a menu test fails at the step that missed instead of later. Building on Play, ToTracks follows the host's path: Play, the mode button, then SelectCar, with waits in between. I should check that these waits match what the host scripts use.

For lookups, Object.FindObjectOfType skips inactive objects, and menus often keep panels hidden. So Find uses Resources.FindObjectsOfTypeAll, filters by name, and orders active-in-hierarchy objects first. A visible instance then wins over a hidden duplicate or prefab asset. This needs System.Linq and Xunit in the fixture. Text is a small wrapper that reads a named TextMeshProUGUI. Find throws if no object has the name, which is fine for a test. A test should pin down that a touch on a missing name fails the assertion, and that ToTracks lands on the track screen for each mode.